The error band condition panel shows all ten inputs in one tall column under a single "誤差帯" group. Each label repeats its family prefix, such as "XY 絶対誤差下限幅" or "極座標 半径誤差下限幅". Every field can be edited whatever the error band mode is, so users cannot tell which values apply.

The XY absolute-error fields and the polar fields should sit in two clearly titled groups, side by side, with shorter labels. The group that does not apply should be disabled. XY applies for Rect and Collation modes, and polar applies otherwise.

Today `InitializeComponent` builds a single `MLangGroupBox` named `grbErrorBand` with resource key "Res_ErrorBand". It is docked Fill and holds four rectangular inputs and six polar inputs. They are stacked at 40-pixel steps from y=18 to y=378, giving a control size of 212×424. Because everything lives in one box, each label carries its family name as a prefix to stay unambiguous. The `InitData` method in the code-behind fills all ten inputs from `ErrorBandCond` but never looks at `ErrorBandMode`. A user can edit polar tolerances while in XY mode and will probably assume they take effect.

The fix is to split the single box into two groups that can be enabled on their own. I considered leaving one box and toggling each input's `Enabled` one by one. That keeps the long prefixed labels, and the user still has no visual cue for which set is active. Two group boxes give a titled boundary, and each can be switched off with a single `Enabled` assignment.

I replace `grbErrorBand` with `grbRect` ("XY 絶対誤差", ResKey "Res_ErrorBandRect"), docked Left, and add `grbPolar` ("極座標", ResKey "Res_ErrorBandPolar"), docked Fill. Both are 213×274, and the user control becomes 426×274. Docking order matters. `grbPolar` is added to `Controls` first and `grbRect` second, so the Left-docked box claims its strip and the Fill box takes the remainder. Inside `grbPolar` the six inputs restart at y=18 with the same 40-pixel step, ending at y=218, and their TabIndex values restart at 0 through 5. The rect inputs keep their positions and indices. The groups get TabIndex 0 and 1.

The label prefixes come off because the group title now supplies them. For example, "下限幅" replaces "XY 絶対誤差下限幅", and "半径誤差下限幅" replaces "極座標 半径誤差下限幅". The LabelResKey and CalculatorResKey values stay the same, so any localized resources behind those keys probably still carry the long prefixed text. Someone needs to check the language tables and add entries for the two new group keys.

In `InitData`, after loading the values, I compute `tRect` as true when `ErrorBandMode` is `E_ErrorBandMode.Rect` or `E_ErrorBandMode.Collation`. I then set `grbRect.Enabled = tRect` and `grbPolar.Enabled = !tRect`. Every other mode falls to polar, which is intentional but worth confirming against the enum's members. The disabled group's inputs still get initialized, so their values are preserved and only shown greyed out. I also need to check whether the mode can change while this panel is open. If it can, `InitData` has to be called again, or the enabled state will go stale. Finally, the parent layout that hosts this control was sized for 212×424 and now receives 426×274. That container probably needs adjusting too.

A test should pin down a few things. Rect and Collation modes enable only `grbRect`, and any other mode enables only `grbPolar`. All ten inputs still receive their values in every mode. In the rendered control, the two groups sit side by side without overlap, and tab order runs through the rect group before the polar group.